When a meal-time total is shown from the record chart, the meal record grid lists the nutrient values in a different format than the menu screen uses, e.g. "168" instead of "168.0". The grid should look the same no matter which screen fills it, and the chart tests should expect that.

Right now the chart code fills dGV_MealRecord (or dGV_FoodSet) with its own loop. It builds an iCol array per view number, adds rows until the count reaches iRow + 2, writes the name into column 0, and writes the raw ToString() of each selected column into columns 3 onward. MenuForm already has DGV_Set, which does the same job: it maps column 0 of the table to the grid row, puts the name in column 0, and fills columns 3 to 17 by view number. It probably also formats the numbers, which is why the menu screen shows one decimal place. Two copies have drifted apart. So I'll make DGV_Set internal and call it with dtMeal and iView instead of keeping a second version. The duplicated LIKE escaping in the recipe search is the same kind of copy, and I'll route it through NutrientList.EscapeLikeValue.

I need to confirm that DGV_Rows inside DGV_Set grows the grid the way the old while loop did. I also need to confirm that the view-number column mapping in DGV_Set matches the old iCol for view 0 and for views 1 to 4. Otherwise the wrong nutrients would land in the columns. In the test, after btn_asa3, column 4 of rows 0 and 1 should read "168.0" and "133.0". The test still expects lbl_chartVal1 to read "301", because that label is filled by the chart code's own path and not by the grid.